The UI test classes each carry their own copies of the same setup code: signing in a local user, looking a user up by e-mail, walking a page's view tree, seeding a server user, signing a phone in and getting it to the hub, waiting on the app, typing into the field under a label. The copies have drifted apart. One suite even borrows another suite's sign-in. This file should use one shared set of those steps, so the suites stop depending on each other and a change to the sign-in flow is made once. The behaviour being tested stays the same.

Right now this test class defines a private SignedIn that creates a local user through DatabaseHelper.CreateOrUpdateUser and sets SettingsHelper.LoggedUserId. It also has UserNamed, which queries the User table by UserName, and a recursive Views that walks LogicalChildren. The ad test reaches into SettingsTests.SignedIn and SettingsTests.Below to get a phone to the hub and type a weight. Other suites have their own SignedIn, Seed, Tap, Wait and Below with slightly different steps: one taps "Skip video", another "Don't show again". They also wait 3 or 4 seconds, and both pin a password hash through new Security().MD5Hash. That spread is the problem. Each suite's idea of "signed in at the hub" is its own, and this file is coupled to another test class's internals.

I'm moving the in-process pieces onto the InProcess driver: SignedIn, UserNamed and Views. SignedIn also takes an idFromServer and a gender, and its activity and weight are fixed at "Race" and 70. This file never passes anything but the defaults except for weight: 70, so the weight popup test just calls InProcess.SignedIn() and still starts from 70. For phones I use server.Seed to put a user on the server and Phone.AtHub to sign in and land at the hub. Phone.ChangeSettings replaces the manual menu tap, typing under the "Weight" label and tapping Done, and Phone.Wait replaces the "wait n / wait 0 / WaitFor echo" dance. Server.Hash replaces the direct MD5 call, so the registration test no longer needs the Droid BridgeClass namespace. The Droid BridgeClass and System.Collections.Generic usings can then go.

I could have made SettingsTests.SignedIn the shared one and kept calling it, but that keeps a test class as a library and keeps its different start-page tap. Putting the steps on the driver types gives one path. That changes a detail in the ad test's second run. The shared sign-in probably dismisses the start video for good, so the restarted phone goes straight to ActivitySelection. The "StartPage / Skip video" step there has to go, and I should confirm that against Phone.AtHub.

I'm also trimming the theories. The registration-refusal theory only ever ran (true, true) and (false, false), so the password flag always equals emailTaken. I fold it into that one parameter and add a comment saying it means a taken address with a password, or a free one without. The "none" row in the purchase theory and the empty-string row in the weight theory are dropped. The branch returning null from the fake purchase answer goes with the "none" row. I want to check that what those rows pinned is still covered elsewhere before I leave them out.

The other files need matching edits. SettingsTests loses its SignedIn, Below and Database helpers, keeps a private AtHub that seeds and defers to Phone.AtHub, and its test body no longer calls Below. The sync suite loses Seed, SignedIn, Tap, Wait and Below, and its NewHub becomes private and uses TapLine and Wait.

The tests should keep asserting the same things: the purchase list names and counts, the stored weight and ToSync flag, the stored password hash, date of birth, gender and weight after registration. In the ad test, the server output still says "[user] updated", and the offline run shows exactly two "[loading] hidden" lines and ends on ActivitySelection. If the shared sign-in waits differently from the old copies, the ad test's counts are where that shows up.